Creating or overwriting a dictionary file fails on case-sensitive file systems. The code looks for the template under the application's template folder with a capitalised name, and the shipped file does not match that case. New dictionaries, and exports that restart from the template, should work on every platform.

When the target file does not exist, the dictionary export copies Global.CurrentAppPath + "/template/Template.did" to toFileName before opening it with DictEngine. The non-append branch copies the same path again to reset the file. On a case-insensitive file system the mixed-case name resolves. On a case-sensitive one it probably does not match the file as it sits in the template folder, so File.Copy throws and no dictionary is created. The fix is to use the lowercase name "template.did" in both copy sites and in the comment that describes it.

The memory and term managers need the same treatment for template.mem and template.tmd. The memory manager also builds its path with backslashes, which should become forward slashes. I should check whether other copies of the template path remain elsewhere. I also need to confirm that the file names in the template folder really are lowercase. A test should run the export on a case-sensitive file system with a missing target, and again with isAppend false, and check that the file is created with the language pair set.